Several methods compare booleans against a local variable that is set to true just beforehand and used only for that comparison. Examples are EnemyMenualSelect_InGame and its hero and friend counterparts, plus StageFace's update and touch handlers. This makes the conditions harder to read. The comparisons should state the true value directly, and behaviour must stay exactly the same.

In EnemyMenualSelect_InGame a local `flag` is set to true and never changed. It is used only in two checks: `NowStateOn == flag` and `ChracterMenualCenter == flag`. It adds nothing, and a reader has to look back to confirm the flag's value before trusting the branch. The same pattern appears in the hero and friend menu-select methods (`on`), in StageFace (`flag_On`), and in EnemySet, State_On_Button, State_On and Inventory_Button (`pq`, `a`). I want to fix all of them together so the style stays consistent.

I could go further and reduce these to bare `if (NowStateOn)`. That is a little more idiomatic, but writing `== true` keeps each condition visually the same as before and lowers the risk when touching many call sites. Because each local is always true and never reassigned, swapping in the literal cannot change any branch. No test needs to change. What matters is that the menu selection still updates State_Script when NowStateOn is set and only centres the camera when requested.